PlayerTriggerZone still detects players through the old PlayerManager component and reaches the player's collider through its _playerController. The rest of the player code has moved to the Player type in DorteFen.Core.Players. As a result the zone no longer matches how players are set up. It should recognise players by the current player type and report their capsule collider on entry, so zone triggers keep firing.

Right now the zone's enter handlers look for a PlayerManager on the incoming collider. If they find one, they pass playerManager._playerController.playerCollider to OnPlayerEntered. The first path only tracks one occupant: it returns early while isPlayerInside is set. When the local-player lookup fails, it tries a second TryGetComponent only if localPlayerOnly is false. The second path is the trigger-collider one. It bails unless the zone is active, empty, not local-only, and the other collider is a trigger. Players are now represented by Player, which exposes PlayerCollider.capsuleCollider. The old component chain is the part that is out of date.

I'll keep every guard and the isPlayerInside/m_Rigidbody bookkeeping exactly as they are. I'll only swap the component type to Player and the collider source to PlayerCollider.capsuleCollider, and add the DorteFen.Core.Players using. I'm not adding a fallback to PlayerManager, because a second lookup path would hide a stale setup instead of surfacing it. Subclasses overriding OnPlayerEntered still receive a Collider, so their signatures don't change. However, I should check that they don't assume the old collider object. A test should confirm that entering a zone with a Player fires OnPlayerEntered once with its capsule collider. It should also confirm that a second entry is ignored while the flag is set, and that non-trigger colliders never reach the trigger-stay path.